The single-argument `BinarySearch` on this collection is hard to read and review. Its bounds and comparison result use meaningless names (`num`, `num2`, `num3`), so nobody can easily check the search logic or the insertion-point result. The variables should have names that say what they are, and the method's behaviour must stay exactly the same.

The method returns -1 for an empty collection. It then searches `_data.Items` between a lower bound starting at 0 and an upper bound starting at `_data.Count - 1`. For a null value it only moves the upper bound left until it hits a null slot. Otherwise it narrows on `value.CompareTo(items[index])`. A miss returns the bitwise complement of the lower bound. All of this is correct but obscured by names like `num` and `num2`. I am renaming them to `lo` and `hi`, and the comparison result to `comparison`, so the code reads like the textbook algorithm its comments already describe.

I could replace the loop with `Array.BinarySearch` on the items array, but I am not doing that. The array is probably larger than `Count`. The null handling is custom. Comparison goes through `IBaseObject.CompareTo`. That swap would risk changing results, and the goal here is readability only. So nothing else changes: the same bounds, the same loop conditions, the same return values.

The overload that takes an `IComparer` probably uses the same opaque names and still needs a look for consistency. Tests should pin down the existing behaviour:
- an empty collection returns -1
- an exact match returns its index
- a missing value returns the complement of its insertion point, including before the first and after the last element
- a null value returns the index of a null slot or a complemented position